A code file in the OnlineTest module still imports namespaces from the video editor tool, the data interface, extension utilities, the cancel-edit window and the Metro window controls. It uses none of them. The file should depend only on what it needs, so it builds cleanly now that other modules are being trimmed.

This file sits in the TeacherAssistant.Modules.OnlineTest namespace. Its using block pulls in Quanevel.Common.Tool.VideoEditer and its ViewModel, Quanevel.Common.Interface.Data, Quanevel.Common.Utility.Extension, TeacherAssistant.Modules.CancelEditControlWindow and Quanevel.Common.Controls.WindowMetro. Nearby files are dropping references to modules that are no longer part of the program, such as the video editor and the scheduler dialog. So any stale import that names a missing namespace would break compilation. I am removing just these six directives and keeping the rest: logging, imaging, IO, Animation, Drawing, CefGlue and TeacherAssistant.Core.

The risk is an extension method, since Utility.Extension may supply one that I cannot spot by reading type names. Before removing these directives I still need to check every call site in the file against those namespaces. A clean build of the project is the real test, along with a quick run of the online test view to confirm nothing changes at runtime.